When a flight's scaled width is too small to draw, the drawing method returns early, but the stair's run direction stays inverted. After that, the next drawing, and anything else that reads the run direction, sees the opposite of what the user chose. Separately, the shifting of the vertical-edge points and the upper and lower dimension points by the start point is applied to every polygon fragment. It should only apply to the one fragment that those lists belong to. Without both fixes, flights come out mirrored after a skipped draw and dimension lines end up misplaced.

At the start of the method the run direction is saved in kb, and m_KierunekBiegu is then flipped so the geometry can be built as one hand and mirrored. The comment says kb is written back before the final return. The early return, taken when widthScaled * xRealFactor is no more than SSJ * xRealFactor + 5 * xRealFactor, skips that restore. So a flight too narrow to draw leaves the field permanently inverted, and each later call flips it again from the wrong starting state. I'll put the restore into that branch directly rather than turn the method into try/finally, because the method is long and the cleanup is a single assignment. I should still check whether any other return paths further down skip the restore. I'll also update the comment so it says the value is restored before every return.

Further down, inside the per-fragment processing, three loops subtract PStart from every point in liPol_KrawPionowa, liPol_DimPtsGorne and liPol_DimPtsDolne. They run for whichever indexFragmPol is current. If those lists are only filled for fragment 7, translating them on every other fragment shifts them repeatedly, or against the wrong origin. I'll add indexFragmPol == 7 to each loop condition. This keeps the change small and matches how the surrounding code is built. Wrapping the three loops in a single if would work as well, but it means more re-indentation. I should confirm that 7 really is the fragment that fills these lists, and that no other fragment relies on the shifted values.

For tests, I'd pin down two things. First, a call with a width below the threshold must leave KierunekBiegu unchanged. Second, two calls in a row, one skipped and one drawn, must produce the same hand as a fresh call. For the dimensions, the vertical-edge and dimension points should be offset from PStart exactly once, whatever the number of fragments.